The survive-dungeon rank panel's row refresh is hard to follow because its loop uses single-letter names (i, j, k, m) for row count, rank count and loop bounds, and the list parameter and the network handlers' "obj" arguments say nothing about what they hold. I want these renamed to meaningful names so the reuse/clone/hide logic can be read and reviewed safely. Behaviour must stay exactly the same.

Today updateRank takes a list, stores the grid's child count in i and the list size in j, then loops m from 0 to k = Math.Max(i, j). When m is at or beyond i it clones goTemplate via NGUITools.AddChild and fills it, when m is at or beyond j it hides the existing child, and otherwise it refills the existing child, before calling grids.Reposition(). The logic is fine to keep. The trouble is that i and j read like loop indices, so it is easy to misread which bound is which. I'll rename the parameter to ranks, i and j to rowCount and rankCount, the bound to slotCount and use i as the loop variable. The conditions keep their exact comparisons, so the branches stay the same.

To keep naming consistent I'm also renaming the mode's UpdateRank parameter to ranks and the INetData arguments of the Fun_* handlers from obj to data. These are local names, so callers are unaffected. Nothing observable should change. A quick check should cover a rank list longer than, shorter than, and equal to the current row count, and confirm the same rows are created, hidden or refilled as before.